The Person class has public methods with misleading or misspelled names. The birth-date method is called GetPhonePersonBirthDate although it has nothing to do with phones. The postal-code method ends in "BlocK" with a stray capital. The phone method reads "Form" where "From" is meant. Callers and tests have to copy these oddities. Please give them clean names so the API reads correctly, without changing any behaviour.

Person exposes GetPhonePersonBirthDate, GetPersonPostalCodeFromBlocK and GetPhonePersonFormBlock. The birth-date name suggests a phone lookup when the method returns the date after a birth label. The other two carry typos. I'm renaming them to GetPersonBirthDate, GetPersonPostalCodeFromBlock and GetPhonePersonFromBlock. I could keep the old names as forwarding aliases, but that keeps the confusing names visible, and callers are probably internal. So I'll rename outright and fix every call site, including GetPersonFromBlock and these unit tests. I still need to search the project, especially form code, for any other callers of the old names.

While I'm in that area I'll tidy nearby code with no change in behaviour. The gender method's locals isMale and IsaMale differ only by case and prefix, so I'll rename them to say what they hold: a keyword hit or a name-list hit. The check order stays the same: name lists first, male before female, then keywords. The calls to ToString() on values that are already strings can go.

The tests should pin the renamed methods to the same results as before. The birth date is taken after "Birthday:" or "Born:" and is empty when only a Fax line exists. A postal code is found on its own line and comes back empty when it is embedded mid-line.